The two PrintTestResult overloads, which build the loop-test summary text, use names that make them harder to read than they need to be. The result-list parameter is misspelled as "arrResut", and the counter that numbers each function block in the output, "（1）", "（2）" and so on, has the vague name "tempCount". Please give both overloads clear, correctly spelled names for these. The output text and the behaviour must not change at all, since callers and anyone comparing report text depend on the exact format.

Both PrintTestResult overloads walk an ArrayList of colon-separated strings and switch on the third field. The first overload takes only the result list. The second also takes arrFuncs and keeps only functions whose label text before "测试" appears in it. In each overload a local integer starts at zero and is pre-incremented whenever a function's count entry begins a new function block. Its value goes into the prefix "（n）". So it is not a temporary count. It is the ordinal number of the function in the report.

Nothing is broken in behaviour. The trouble is readability. "arrResut" is a typo of "arrResult", and "tempCount" hides what the number means, especially next to testTimes, which really is a count. I rename the parameter to arrResult and the counter to funcNo in both overloads, so the two stay parallel. I considered merging the overloads or pulling the numbering into a helper, because the bodies are nearly identical. That is a larger refactor with its own risk, though, and it is not what is asked. A pure rename leaves every expression, branch and appended string exactly as it is.

Since C# allows named arguments, renaming a public method parameter can break a caller that writes arrResut: explicitly. I still need to search the project for that and for any reflection on parameter names. Positional calls are unaffected. The XML doc comments above the methods describe ordering rules, and they need a quick check in case they mention the old parameter name. The comment inside the first overload about the count, success, failure and time ordering stays valid as is. Local variables have no outside visibility, so the counter rename is contained within each method.

A test should feed both overloads the same representative list, with more than one function block and with at least one function excluded in the arrFuncs case. It should then assert that the full returned string is byte-for-byte identical to before, including the "（1）", "（2）" numbering. A compile would catch a stray reference to the old name, so the build must also succeed.